The codebase refers to the same app-wide notifications by several differently named constants, such as AppNoticeCmds, ViewCmdConstant and AppCmd.OPENWAITINGUI, and uses mixed casing like FirstStepBaseLoaded. The names should be unified under one consistent scheme. That way callers stop drifting apart and waiting-overlay open and close messages always match.

In InteractionStepBlock, when the interaction prefab for the index isn't ready yet, the block sends AppNoticeCmds.OPEN_WAITING_UI. It polls GetInterctionPre every 0.1 seconds and sends AppNoticeCmds.CLOSE_WAITING_UI once the prefab exists. On the first step it also sends CharacterLearningCmds.FirstStepBaseLoaded, which is PascalCase, while its neighbours are upper snake case. Other commands in the project send the same waiting-UI notices through ViewCmdConstant or through AppCmd's older unseparated names. I'm consolidating on AppCmd with upper snake case names such as OPEN_WAITING_UI and CLOSE_WAITING_UI. I'm renaming the first-step notice to FIRST_STEP_BASE_LOADED.

The open and close notices must change together. If the open is sent under one name and the close under another, the overlay could stay up. I also have to update every observer that listens for FirstStepBaseLoaded, because a stale listener would never fire. That needs a project-wide search. The polling loop and its cancellation handling stay as they are. A useful test is that the block emits the new open and close notices around a delayed prefab, and that the first step still triggers the renamed first-step notice.